Calling Import on the directory reader a second time throws away whatever the earlier call delivered. The reader should keep adding to what is already there. Its key and dispose behaviour should also be fixed, not something subclasses can change.

Right now Import starts with _results.Clear(). It then searches with _filter for computers with no licence allocation and delivers the hits, so each call wipes out entries gathered before it. I want Import to only add. Whoever owns the results, probably the importer that drives the reader, should decide when to reset them. I still need to check that no caller depends on the clear, for example by calling Import twice and expecting only the last batch.

BuildKey returns string.Empty, so entries with equal key-field values are the same entry. Dispose does nothing. Both are virtual, which lets a subclass quietly change how entries are matched. Making them plain methods pins that down. Any subclass that overrides them will then fail to compile, so I have to look for those.

Related work goes along with this. Validating fields and building the cache's keys should share one column map, built by EntityImporter.BuildFieldsMap. That way a column counted as valid is also one that can be read when the key is built.

A test should pin down two things. Two Import calls should leave the results from both calls. And the key built for an entity should not depend on the reader.